The changed-ID download code is hard to follow. Loop variables and temporaries have names like campp, li, listtmp, tmpCampaignIDs, templist, timev, item, itemc, itemne, itemstatus and tt, which say nothing about what they hold. The campaign-level filter also compares the operator code against a bare 3, and the comment beside it repeats that number. I want names that describe each value and a named operator code in place of the 3, so the adgroup, item and new-creative passes can be read and reviewed safely. Behaviour must not change at all.

Today the method collects changed campaign entries into changedCampainIdStartTimelist under a lock. It then copies the ones with an operator from ADD up to the literal 3 into changedCampaignIdTmplist. After that it makes three similar passes over the start-time list, one for the adgroup range (ADGROUP to ADGROUPPLUSMETHOD), one for the creative/keyword range (CREATIVE to KEYWORDSADD) and one for the new-creative range (NEWCREATIVE to NEWCREATIVEPLUSNEWCREATIVE). Each pass skips deleted campaigns. It keeps only the first entry per campaign that has a start time, groups those entries by start time, and starts one thread per distinct time. A later block records start times for newly added campaigns and then inverts campaignLastDownloadDateList into lastDownloadDateCampaignIDList.

The code works, but the names hide what it is doing. In each pass, tmpCampaignIDs is really the set of campaign IDs already seen, listtmp is the first change per campaign, templist is the list of campaigns sharing one start time, and timev is that start time. The filtered queries are all named item-something and differ only by a suffix. The bare 3 is the worst case. A reader has to know that it means the last campaign-level operator code, and the comment says "ADD through 3", which does not help.

I will rename each variable after its role and use the same names in all three passes: seenCampaignIds, firstChangePerCampaign, campaignsAtTime, change and startTime. That keeps the three passes matching each other, so any real difference between them stands out. I will replace the 3 with (int)ChangedIdOperatorType.CampaignUpdated and update the comment to match. I use that enum rather than ChangedCampaignStatus.operationTypes. The range bounds elsewhere use operationTypes, but it probably has no member naming the campaign-updated code. Before relying on it, I need to confirm that CampaignUpdated really has the value 3. If it does not, this becomes a change in behaviour. I also considered pulling the three passes into one shared helper. I am keeping that out of this change because a pure rename is much easier to check as behaviour-neutral.

The main risk is the thread bodies. Each pts delegate sits between the grouping loop and new Thread(pts).Start(startTime). If any of them uses timev by name instead of its object parameter, renaming only the loop variable would either fail to compile or leave some references using the old name. I need to read those bodies carefully. The addedCampaigns and campaignStartTime renames in the account block are local and simple, but I should still check that nothing further down that method uses itemstatus or tt.

Nothing else should need to change. Every comparison, the HasValue checks, the first-seen dedupe order, and the keying by nullable DateTime stay exactly the same. The early-continue and its warning text for a missing start time also stay the same.

Tests should pin the existing behaviour so the refactor can be shown to be neutral. Operator codes from ADD up to 3 should land in changedCampaignIdTmplist, and the code just above 3 should not. In each range pass, a campaign with several matching codes should produce one entry, and it should be the first one seen. Campaigns that share a start time should be grouped into one call. Deleted campaigns should be excluded. The inversion example in the comment, {1:T1, 2:T2, 3:T1} to {T1:[1,3], T2:[2]}, should hold.